The shared logging helper writes timestamps on a 12-hour clock with no AM/PM marker, so a morning entry and an evening entry look identical. It also builds the log and program-folder paths with hard-coded backslashes, which breaks outside Windows. Log times should be unambiguous and sortable, and logging and the program-folder lookup should work on any operating system.

Today WriteLog formats the time as "yyyy/MM/dd hh:mm:ss". The existing comment already admits that hh is the 12-hour clock with no marker. I'll switch to HH so each line carries a 24-hour time. Adding "tt" would also remove the ambiguity, but it makes lines depend on culture and stops them sorting as text. The path problem has two parts. getExecutablePath finds the last '\\' in the main module's file name, so on a system that uses '/' it probably finds nothing and the Substring call fails. The fallback branches in WriteLog also join the folder with "\\log\\" and "\\". Swapping in '/' would only move the breakage onto Windows. So I'll search for Path.DirectorySeparatorChar and join the parts with Path.Combine, and update the comment about callers appending a separator.

The result still has no trailing separator, and Path.Combine does not rely on that. Path.Combine also returns the second part unchanged if it is rooted, which is probably fine for an absolute log name. Tests should parse the first 19 characters of a log line with HH and check the time is close to now. They should check that getExecutablePath matches Path.GetDirectoryName of the main module. They should also check that an absolute log name in a missing folder still throws DirectoryNotFoundException.